When a user enables a custom trading time, the chart should keep the part that overlaps the exchange session. Today that often fails when the custom window lies wholly inside the session or wholly covers it: the overlap is dropped, or kept, for reasons unrelated to that window. The wanted result is that any non-empty overlap in these two cases is always kept.

GetCustomTradingTime compares each entry in arrTempAllTradingTimeInfo with each session in m_arrTradingTimeInfo. In two cases it adds a whole interval to arrTempAllOverlapTradingTimeInfo. If the session contains the custom window, it adds the custom entry. If the custom window contains the session, it adds m_arrTradingTimeInfo[j]. Each add is guarded by a check meant to skip empty intervals. That check reads objTradingTimeInfo.OpenTime and CloseTime, though, and neither interval being added is objTradingTimeInfo. So whether a valid overlap survives depends on that other object's state, probably a working value from elsewhere in the method. That explains the inconsistent results for these two cases.

The fix is to apply the non-empty check to the interval actually being added: arrTempAllTradingTimeInfo[i] in the first branch and m_arrTradingTimeInfo[j] in the second. I keep the guard rather than drop it, because a zero-length window should still be excluded. The partial-overlap branches in between still need a look to be sure they test the right objects. A test should use a session of 8:45 to 13:45 today. A 9 to 12 window should give one entry from 9 to 12. An 8 to 14 window should give one entry that is the same session object.